Models built from CAD shapes (a created cube, for instance) do not end up in the same frame as imported meshes. Importers build a triangle-soup mesh mirrored in Y into the app's frame, but meshes triangulated from an OCC shape skip that mirroring. A created model therefore sits mirrored in Y compared with an imported one, and its shape does not line up with where its mesh would export. Shape-derived meshes should follow the same convention as imported ones, so that picking, mirroring, slicing, aligning and patterning all agree on where geometry is.

Today `GetMeshData` walks each face of the shape. It puts every triangulation node into the `MeshData` once, after applying the face's location, and it emits indices offset by a running `vertexCount` that grows by `nodeCount` per face. Vertices are shared within a face, and nothing mirrors the result. The importers produce a triangle soup, three vertices a triangle, and run it through `MeshData.FlipY`. A shape-derived model is therefore the only kind of mesh left in the unmirrored frame. That also makes `TransformShapeRelativeToReferenceAndParent` disagree with the exported mesh.

The fix I want is for `GetMeshData` to build the same kind of mesh the importers do. For each face I gather the transformed nodes into a scratch list. For each triangle, with the winding swapped on reversed faces, I put the three node positions as fresh vertices with consecutive indices, then call `FlipY` once at the end. I could instead leave shape meshes alone and unmirror the importers, but the importers' frame is the app's frame and the rest of the code already assumes it. Matching that one convention is the smaller, more coherent move. Going through `FlipY` on the same triangle-soup layout also means whatever it does to vertices and winding probably applies to shape meshes exactly as it does to imported ones, so no second mirroring path has to be maintained. The shape transform needs both frames mirrored in Y, as `DesignerCadConverter` already does for a flowpath node, so the shape lands where its mesh's export would.

Edge cases: the scratch list must be cleared per face, because node numbers are 1-based per triangulation. `vertexCount` now has to advance per emitted vertex rather than per node. Faces without a triangulation are still skipped. Vertex counts rise as a direct result: a box becomes 36 vertices instead of 24, and a two-box merge 72 instead of 48. The triangle index count stays at 36, and bounds sizes are unchanged.

In this end-to-end test file, every Y coordinate tied to the created cube moves. The cube that used to centre at y 170 now centres at y 150. The plane made on its face has point (150, 150, 10), and after editing X it is (160, 150, 10). Clicks on the plane move from y 190 to 170. The mirror face click and the copy's centre drop to y 150, and so does the align click on the copy's face.

The pattern test needs more thought than a shift. Its node axis sat at y 150 with the cube 20 away, which gave copies at y 140. The cube is now at y 150, and the node probably defaults to that same Y, so the radius would collapse to zero and the test would prove nothing. I set the node's Y input to 170 before creating it and click it there. With the cube 20 below the axis, a 120° turn puts the copies at x 150 ± 17.3205 and y 180.

Elsewhere, the implicit solver test builds its box mesh the way the program does, so its centre becomes (10, -10, 10). Its bounds assertions should follow `Centre` per axis rather than hard-coded 0 and 20. The tests should pin the new vertex counts and bounds, and the mirrored positions: plane point, copy centre, and the pattern centres.